Toolbar drop-down menus cannot show a checked state on an entry, and they cannot use custom colours, so they do not match themed screens. It is also awkward for callers to find a menu entry by key when they want to change it. Menu entries should be able to show a check mark. A toolbar item should be able to carry its own back and fore colours, including hover colours. Callers should be able to look up a menu entry by its key and get nothing back when no entry has that key.

Right now CToolbarItem has Expanded, Hovered and Locked flags, plus placeholder colours for the expanded and not-expanded states. Nothing tells the menu builder whether an entry is checked, or which colours a particular item's menu should use. CToolbarMenu only exposes the raw Items list, so every caller writes its own search to reach an entry by key. I am adding a Checked property, along with CustomBackcolor, CustomBackcolorHovered, CustomForecolor and CustomForecolorHovered as Color properties. A Color left at its default is empty, so BuildMenu in ccToolbar can apply a colour only when it is not IsEmpty. Existing items then keep their current look. BuildMenu also needs to pass Checked through to the ToolStripMenuItem.

For the lookup I am adding a read-only Item(strKey) property on CToolbarMenu. It returns the first entry whose Key matches, or Nothing. I chose FirstOrDefault over an exception so callers can probe for a key. The hovered colours are only stored for now, and their use in hover painting still needs a look. A test should cover several things: a checked entry shows as checked in the built menu, unset colours leave the menu defaults alone, set colours are applied, Item returns the matching entry, and Item returns Nothing for an unknown key.